Many source files carry `using` directives for namespaces they no longer use. Some of these namespaces may not even exist in the current project. This adds noise and compiler warnings, and it hides which dependencies each file really has. Each file should import only the namespaces it needs and should still build.

This file, in the MOT.Bl.TaskFSM namespace, opens with a long block of `using` directives. Many of them are probably leftovers from code that has since moved or been deleted. Examples are MOT.Communication.Api.TaskStatus, MOT.Tasks.Core.System.Events and its Message and Synchronization siblings, EvviRel.AppBase.Comm.Pa, EvviRel.AppBase.Localization, MOT.Tasks.LogisticIntegrator, MOT.Tasks.CommWebserso.PasServices, MOT.Exceptions, MOT.Bl.TaskFSM.Extensions, EvviRel.Utilities.Exceptions, MOT.Communication.Datatypes.Master and EvviRel.AppBase.Settings. I plan to drop these, plus MOT.Tasks.Core.System.MApp, and keep the imports whose types the body still references, such as MOT.Storage, the Task and Report datatypes, MOT.Managers and MOT.ViewModel. I prefer this to keeping stale imports "just in case", because an unresolved namespace breaks the build.

The risk is extension methods. Removing a namespace that supplies an extension (MOT.Bl.TaskFSM.Extensions is the likely one) fails only at call sites, so I need to check that no call in this file depends on it. The same cleanup applies across several other files. Two of them also need real fixes: some of one file's FENTEVEX namespaces move to MOT, and another file's database-event check uses DatabaseEventType.DBCleared. The test that matters is that the whole solution compiles with no new unresolved-symbol errors.